The business classes refer to the members of DataUpdateEnum, and of the pass/reject enum, by many different names: InsertDataMode and UpdateDataMode here, and dINSERT, NewRecord, duAdd, dEDIT, UpdateRecord, duUpdate, Passed and dRejected elsewhere. We want every caller to use one consistent set of names for the insert, update, pass and reject modes, with this locker operation charges class updated to match. The aim is code that reads the same across modules, and a single spelling so the enum can be kept tidy.

In bLockerOperationCharges, InsertUpdateRecord chooses between loading a fresh row and editing the loaded one. It does this by comparing UpdateMode against DataUpdateEnum.InsertDataMode. PassLockerCharges saves with UpdateDataMode. The voucher-generation paths and AddRecToPendingCharges call InsertUpdateRecord with InsertDataMode. The other business classes that are changing alongside this one now use Insert and Update for the data modes, and Pass and Reject for the pass/reject enum. So this file's old names have to follow. If the enum keeps only the new members, the old references probably stop compiling.

The change is a mechanical rename only. Every InsertDataMode becomes Insert and every UpdateDataMode becomes Update. Nothing else in the logic changes: the rsMain Is Nothing Or insert-mode check stays, the GetRecord(0) plus NewRow path stays, and the loop's Exit Do after an insert stays. I will keep the unqualified DataUpdateEnum form this file already uses rather than switch to EnumClass.DataUpdateEnum as some siblings do. Qualification is not the point of this change.

I still need to look at the enum definition itself and confirm what numeric values the new members carry. If Insert and Update keep the values the old members had, any stored or compared integers behave as before. I also need to check any callers of this class that pass mode values in, and any other file still using the old names, because those must move too before the old members can go. The best test is that the project builds cleanly. After that, an insert through AddRecToPendingCharges should still add a new row, and PassLockerCharges should still update the loaded record rather than insert.